In PlatformToolsManager, several small methods take a roundabout path to their return value. A local is declared with a placeholder, overwritten right after, then returned. This adds noise, and the GDPR method even carries a comment about its "none" placeholder. These methods should return their values directly, with behaviour unchanged.

Today GetDeviceUUID sets a local to string.Empty and then replaces it with an upper-cased new Guid. GetDeviceModelName builds an empty local only to return it. GetGDPRCountryCode starts with "none" and then overwrites it with whatever getNetworkCountryIso returns, and it keeps a doc comment that exists only to explain that placeholder. None of the placeholders can ever be seen by a caller, so I plan to return each expression directly. That also means dropping the comment, because the "none" value it describes will no longer be in the code.

I am not adding a real fallback such as returning "none" on failure. That would change behaviour, and this is meant as a pure cleanup. The Java call path and the results stay exactly as they are. It is the same kind of tidy-up as the redundant `== true` and `? true : false` in the ad and social code. A test only needs to confirm that GetDeviceUUID still returns an upper-case GUID string and that GetDeviceModelName still returns an empty string.